The CalDAV tests leave several user-facing behaviours unchecked. The mail-account connect test never goes through the Yandex sign-in path, so nothing shows that the authorization page opens with calendar access or that a bad confirmation code is reported. The sync test never opens a remote event that has guests, which should open read-only. It never edits a synced event to check the change reaches the server. It never checks that deleting a synced entry warns that the online copy goes too. These tests should cover all four so regressions are caught.

Today the mail-connect test starts on the calendar, goes straight into the Connect helper with Eve's credentials and checks five snapshots. The first expects status S0190 and the second S0570. The third expects the account label, the fourth the S0968 label, and the fifth expects the account gone and the S0390 button back. The Yandex path behind the S1175 and S0390 buttons is never touched. I want a short detour through it before the existing flow. Open the calendar, pick S1175 and then S0390, and start the code step with S0250. Type "bad code" into S0595 and submit with S1170. Then take a snapshot, back out with S0664 and reopen the calendar with S0564.

For the sign-in URL I check the raw output, not a snapshot. The host logs the URL it would open in a browser, so I assert that the output holds the Yandex authorize page and the encoded "calendar:all" scope. The new first snapshot should carry status S0200, which is probably the rejected-code message. Every later snapshot index then moves up by one. I keep the old assertions and only shift their indices, so the original meaning is unchanged.

In the sync test the server already gets a plain "Remote" all-day event. I add a second one, "Meeting", with an ORGANIZER and an ATTENDEE. The app should not offer editing for events with guests; the codec is the place that decides this. A short comment pointing at CalendarEventCodec says why the fixture exists. It needs only a DTSTART date and no DTEND, which also covers an event without an end.

The second app run in that test currently goes to settings and resolves the conflict. I add steps before that. Open the calendar on today's cell, click the meeting and take a snapshot. That snapshot should show S1461 and S1141, which I take to be the read-only notice and its explanation. Close it with S0463. Then open the remote event, retitle it to "Remote … edited" and save with S1497. Start a delete with S1587 and take a snapshot. The delete prompt should show S1575 followed by S0007, the warning that the online copy is removed as well. I cancel with S0994 so nothing is really deleted. Then the existing steps go on from S0696 unchanged.

Adding two snapshots at the front moves the old three down to indices two, three and four. The final calendar snapshot is index four. I have to watch the order. The edit is saved before the sync runs, so the sync should push it. The final check can then show that the edit survived both the upload and the conflict handling.

The new assertions pin down several things. The server holds exactly one event with summary "Remote … edited", which I check with Assert.Single on Events, so it was written back and not duplicated. The final day view shows the edited title next to the app's own "Local … app" title. I extend the existing comment to say the edit was written back while a change on both sides still overwrites neither. The existing checks stay as they are. These are the server-side "Local … server" summary and CAL-001 in the error log. TodayCell is reused for both visits to the calendar. If a test runs near midnight, the date could differ between the fixture and the clicks, but that risk is already there today.